The ContactType enum carries an alias, Unknown, that equals Undefined. It makes the same value show up under two names, which muddles any code or display that maps enum values to names. The alias should go away, and every use of it should name the single canonical value instead, so the build still compiles.

In ContactType, Unknown is declared as Unknown = Undefined, so both names stand for 0. The contact screen passes ContactType.Unknown to the ContactSearchDialog in two places, meaning "no restriction" for one of its two type arguments. In the contact search it is the second argument, and in the company search it is the first. Once the alias is dropped, those references no longer compile. Because the value is identical, swapping in ContactType.Undefined leaves the dialog's behaviour unchanged. Keeping the alias and marking it obsolete would also work, but it would leave the name ambiguity in place, for example in ToString or formatted grid cells, where an alias can show the wrong name.

Other callers of ContactType.Unknown elsewhere in the solution probably still need a look, and any that remain must be switched too. A test should pin down what the Type column of the Contacts tab grid shows for a contact, checking both the cell value and its formatted text.